The forms in SMSsender carry many local variables with short or misleading names, and this slows down anyone reading them. In the two Excel export handlers, the report export and the group export, the save-file dialog is held in a variable called `Res`. That reads like a result and is easy to confuse with the shared export result field used on the same lines. These locals should get names that say what they hold, across this form and its sibling forms. Exports must behave exactly as before, including the dialog settings, the suggested file name and the asynchronous start.

Both export handlers build a `SaveFileDialog` in the same way. Each sets `CheckPathExists`, `AddExtension` and `ValidateNames`, starts in the desktop folder, and uses `.xls` as the default extension with an Excel workbook filter. The group export also suggests `lblCurrentGroupName.Text` as the file name. Each handler returns early unless `ShowDialog(this)` gives `DialogResult.OK`. After that it shows its progress picture box, disables its button, and calls `ETE.BeginInvoke` with the chosen file name, `out ResultForExportToExcel`, a callback and `ETE` itself.

The dialog variable is named `Res`. On the `BeginInvoke` line, `Res.FileName` sits next to `ResultForExportToExcel`, so a reader can easily take `Res` for some result or response object instead of the dialog. Other forms have the same kind of problem: `Temp` for the add-group form, `k` for a message serial, `aa`, `i1` and `i2` for a regex match and string positions, `cb` for a balance. I want to clear these up together so the naming is consistent.

I will rename only and keep the statements as they are. The two dialog blocks are nearly identical, so a shared helper that builds and shows the dialog is an obvious option. That would change the structure and the early-return flow in two event handlers, which is more than a naming cleanup should do. The shared `ETE` field and the shared `ResultForExportToExcel` field also deserve their own look, because both exports write to them. That is a separate piece of work, and I keep it out of this one. I am choosing `fdlg` for the dialog because it reads as "file dialog" and is short enough for the repeated property assignments.

The main risk is a missed reference. Each handler has a `Res.FileName` read at the `BeginInvoke` call, after several lines of setup. The group export also assigns `FileName` before showing the dialog. All of these must point to the new name. I also need to check that nothing else in either handler's scope is already called `fdlg`. The same care applies to the other forms. In the add-group handler, `NewGroupForm` must replace `Temp` everywhere it is used, including the `cmbUsers` and `txtGroupName` reads after the dialog closes. The catch variable rename from `er` to `ex` must not shadow an outer `ex`. The clipboard-paste loops use the new names in both copies of the match and tab-position logic.

The build should succeed with no new warnings. A manual check should show the following. Cancelling either export dialog returns without showing the picture box or disabling the button. The report export opens on the desktop with the `.xls` filter. The group export suggests the current group's name. Confirming either dialog starts the export with the chosen path, as it does now.